The tokenizer mishandles two comment cases. An empty line comment (`//` followed straight by a newline) fails because it produces an empty token, when it should simply produce nothing. Block comments containing runs of asterisks, especially just before the closing `*/`, probably end up with the wrong text. Both are ordinary source and should tokenize cleanly.

In the LineComment state, a newline always calls FinalizeToken(TokenType.LineComment). The text excludes the `//`, so for `//\n` the buffer is empty, and the comment in the `/` branch already admits this "fails as an empty token". I'll only finalize when `this.current.Length > 0` and still switch to NewToken either way, so an empty comment produces no token. I'll update that comment to match. I'm not special-casing the `/` branch instead, because the newline check is the single place where emptiness is known.

In the block comment state, a `*` appears to be held back and judged by the next character, with `/` ending the comment. When the next character is another `*`, the held one is probably dropped or mishandled. I'll append `previousChar` and return, so the new `*` stays pending and `**/` still closes. Tests should cover `//\n` giving no token, and block comments with text like `a**` and `***`, checking both the token text and that the comment closes.